Region membership refresh on commander internal-state changes uses state names (Active, Invisible, Escaping) that no longer line up with the shared CommanderInternalState enum. Other code now checks Default, Hidden and Dead. This handler should react to those same states so commanders enter and leave regions correctly.

HandleCommanderInternalStateChanged switches on commander.InternalState. It refreshes the commander's region for Active and calls RemoveFromRegions for Invisible or Escaping. Elsewhere, the map cache and the adventure controllers compare against CommanderInternalState.Default as the "normal, can act" state. That leaves this switch as an outlier in naming. Its behaviour should match the rest: a commander in the normal state belongs in a region, and one that is hidden or dead should leave regions.

I'm renaming the cases in place to Default, Hidden and Dead, not adding mapping logic. The enum is shared and the other call sites already use it directly. Any other enum values still fall through unhandled, so the commander's region membership is left as is. Whether that's right for any extra states probably needs a look. A test should pin down three things. Going to Default puts the commander back in its region. Going to Hidden removes it. Going to Dead removes it too.